In the Config client stubs, every remote method (get_named_cell, get_cell_name, set_cell_name, add_parent_child, remove_parent_child, remove_cell, get_parents, get_children) builds its request through a local Symbol instance with the cryptic name `tymb`. The name says nothing about what the object is for. It makes these stubs harder to read and review next to neighbouring locals like `marshal_cell`. I'd like that local to have a descriptive, consistent name across all eight methods. The marshalled bytes, the operation names and the call behaviour must stay exactly the same.

Each Config stub method follows the same pattern. It declares its result locals, such as `ret_res`, `marshal_cell`, `parents` or `children`, then opens a MemoryStream `buffer` and wraps it in a UBinaryWriter called `invoke_writer`. Next it creates a `TalreLio.Zaltario.UBase.Symbol` named `tymb` and calls `tymb.Marshall(invoke_writer, new Symbol("UCell::Config::..."))` to write the operation identifier. The Symbol instance serves only as a marshaller for the operation name. What `tymb` is meant to abbreviate is unclear, and it reads like a typo of "symb".

The problem is purely one of readability. The rest of the method uses role-based names like `marshal_cell` and `invoke_writer`, and the one object whose job is to marshal the operation name is the only one without a meaningful name. Across eight nearly identical methods this makes scanning the code harder than it should be.

I'll rename the local to `marshal_operation` in all eight methods. The name matches the existing `marshal_` prefix and says what the object does: it marshals the operation symbol into the invoke buffer.

I considered two alternatives. One is to drop the local and call Marshall on a temporary. The other is to pull the header writing into a shared helper, since the same few lines repeat in every stub. Both touch structure rather than naming and would widen the change. If these stubs are produced by a generator, or will be replaced later, a helper would also be at odds with the rest of the file. A rename keeps the shape of each method identical, so the change is easy to review and easy to apply to any further stubs that follow the same template.

On edge cases, each method declares `tymb` in its own scope, so renaming per method cannot collide with anything. I still need to check that no method already has a local or parameter called `marshal_operation`. I also have to update both the declaration and the `Marshall` call in every method, so that no stray `tymb` reference is left behind. The compiler would catch a missed one. The type stays `TalreLio.Zaltario.UBase.Symbol` and the argument stays `new Symbol("UCell::Config::...")`, so the bytes written to `buffer` don't change. Methods beyond these eight, elsewhere in the file, may use the same pattern and need the same rename.

No behaviour changes, so no new behaviour needs testing. What a test should pin down is that the serialized request for each operation is byte-for-byte the same as before. A round-trip or golden-bytes check on the buffer contents for, say, get_cell_name and get_children would confirm that the operation symbol still leads the payload unchanged. The existing tests of these stubs, if there are any, should pass untouched.